Controller vibration doesn't stop while the game is paused: a rumble started with Time.timeScale at 0 keeps going until play resumes. Also, asking the controls manager for a controller button glyph crashes when the action has no joystick binding, when it should just report that there is no glyph. Both should behave predictably. Vibration should last its stated time regardless of pause, and a missing binding should give the same "no glyph" answer as having no controller.

The vibration coroutine in ControlsManager calls j.SetVibration, then adds Time.deltaTime to t until it reaches time, then calls StopVibration. Time.deltaTime is scaled, so while timeScale is 0 the counter never advances and the motor keeps running. Switching the counter to Time.unscaledDeltaTime makes the duration real time. The cost is that a vibration started before a pause also ends on schedule during the pause. I think that is the better trade than a motor stuck on. I'll update the comment above the loop to say the count is in unscaled time.

In both glyph lookups, the one by action id and the one by action name, map.GetFirstElementMapWithAction can return null when the action has no joystick binding. The code then indexes the glyph arrays with aem.elementIdentifierId and throws. The summary already says the method returns null when no joystick is connected, so returning null for a missing binding fits that contract. Callers already have to handle null. I'll put the check right after the lookup, before the hardware GUID branches. That covers the DS4 path, the other branch and the Xbox fallback in one place. I'll also rewrite the summary, which currently documents the throw. A test should cover two things: an action with no joystick binding returns null from both overloads, and a vibration coroutine run with timeScale at 0 calls StopVibration after the given time.